The combo timer and the boss progress bar in the UI compare the player's plane state against a member called Move. That member doesn't fit the plane state naming used across the project now, where the alive state is LIVE. The UI should test the same live state as the rest of the game code, so it builds and behaves consistently.

In the UI manager, two loops gate on the player's state. ComboSys keeps running while Time.time is below overComboTime and the GameManager's pc is in PlaneBase.PLANESTATE.Move, and the boss-bar loop only advances currTime by 0.1 when the game isn't paused and pc.state is Move. Elsewhere the shared state enum is being settled on LIVE: the missile and item scripts are moving their checks to Plane.PLANESTATE.LIVE. So Move is probably no longer the name of the live state, and these two comparisons need to follow. I keep the PlaneBase qualifier as it stands and change only the member. The doc comment on ComboSys says "Move state", so it should say LIVE instead.

The meaning should not change. The combo window still ends early if the plane stops being live. The boss bar still freezes while the player is not live. What needs checking is whether PlaneBase and Plane resolve to the same enum, because the other files use Plane. A quick test: the combo fill drains and stops when the player dies, and the boss bar pauses during death or respawn.